Labels in the viewer lose their text alignment when a library is saved and loaded again. A label set to some horizontal or vertical alignment comes back with whatever the default is, so annotations shift after a round trip. Saved label data should record both alignments and restore them on load. Files written before this, which carry no alignment, must still load as they do today. Drawing a label also leaks GDI objects (fonts and brushes) on every render, which builds up over long sessions. These should be released once they have been used.

The label class serialises itself to a single string of "Key=value" pieces: XC, YC, Text, FontName, FontSize, TextColor, Visible and Key. LoadFromString splits the string on those markers and only accepts the result when it has exactly 9 parts. TextHorizontalAlingment and TextVerticalAlingment are never written, so they drop back to their defaults after loading. I plan to append " HAlign=" and " VAlign=" at the end, after Key. Adding them at the end keeps the existing indices 1 through 8 as they are. The split list gets the two extra markers. The length check then accepts 9 (old files) or 11 (new files), and the enums are parsed only in the 11 case. One catch: Key is free text and now sits before the new markers. A key that contains " HAlign=" would split wrongly, but that risk already exists with the other markers. Enum.Parse throws on a bad value, which matches how the other fields use Single.Parse and Boolean.Parse.

For rendering, the draw path builds a Font to measure the text and then overwrites F with a zoomed Font, so the first font is never freed. DrawString also takes a SolidBrush that is never disposed. I'll dispose the measuring font before F is reassigned. The brush goes in a using block, and the zoomed font is disposed after drawing. This is the same cleanup being done in the point, line and measurement classes and in the dialogs.

A test should save a label with non-default alignments and check that both values come back after loading. It should also load a string in the old 9-field format and check that the other fields still parse and that the alignments keep their default values.